Several lazily created SDK wrapper getters (digital I/O, multiplexer, ADC, DAC, electrochemical interface, bipotentiostat array) and the procedure loader each store a lookup result in a single-use local variable just to pass it to a constructor on the next line. This adds noise, with no comments explaining it, in code that is otherwise short. I want these spots tidied so each wrapper is built directly from its lookup, and the same done for the aggregate-exception throw elsewhere. Nothing callers see should change: same instances, same caching, same nulls, same exceptions.

Right now each getter checks its backing field for null. If the field is null, the getter asks RenteriaInstrument for the underlying handle: FindDio, FindAdc164, FindDac164, FindModuleWithRole with an `as` cast for the MUX and bipotentiostat-array modules, or the ElectrochemicalInterface property. It assigns the handle to a local such as `d`, `mux`, `ad`, `da`, `ei` or `h`, then builds the wrapper from that local. LoadProcedure does the same with a `ProcedureDescription` local before building a `Procedure` with RenteriaConnection. None of these locals is read again. They only add a name and a line, so I am folding each lookup straight into the constructor argument.

I am keeping the change purely mechanical because the whole aim is zero behavioural change. The `as` casts stay exactly where they are. An absent module, or one of another type, still gives null to MUX or BAModule, and the existing comments about that remain true. The electrochemical-interface getter assigns through the `Ei` property but returns `_ei_sdk`. I am carrying that over as it is rather than folding a second change into a cleanup, so whether the setter keeps those two in step still needs a separate look.

In LoadProcedure, C# evaluates arguments left to right. ProcedureDescription.Load still runs before RenteriaConnection is read, as it did when the load sat on its own line. The delegate that throws ApplicationException("No converter available") is passed unchanged. One thing to check is that the declared local type was `LanvaVan.Shared.ProcedureDescription`. If Load's return type differs from that, passing it directly could pick a different Procedure constructor overload. It probably matches, but I will confirm it compiles to the same overload. The aggregate-exception throw in the other file gets the same treatment. It still copies `this.exceptions` into a new list so the exception does not share the list the next run clears.

Existing tests should pass untouched. If anything is worth pinning down, it is this: each getter returns the same cached instance on repeated access, the MUX and BipotArray wrappers are still created around null when the module is missing, LoadProcedure still raises the converter ApplicationException when conversion is requested, and the thrown AggregateException's inner exceptions survive clearing the source list.